Opening the same XDX scene a second time gives its lights numbered names such as "sun1", but the renamed light does not behave as its own light: it does not carry its new name, a spot light's direction comes back wrong, and selecting it in the tree should open its panel. Each copy's light needs its own name and exact direction.

When the XDX loader builds a light, the tree node already has the deduplicated name in lightNode.Text. The GEMLight, however, is created from eNode.GetAttribute("id"), the raw id from the file. So the second "sun" keeps the name "sun" inside, and lookups by name probably reach the first scene's light. Building the GEMLight from lightNode.Text keeps the light and its tree node in step. That is simpler than numbering the id again in a second place.

The direction round-trip through yaw and pitch is also broken. The setter measures yaw from -X with Acos, which drops the sign and needs unit-length input. The getter also applies yaw before pitch, so the two sides do not invert each other. I'll measure yaw from +Y with Atan2, use Atan2 for pitch too, and apply pitch before yaw in the getter. The test rewrites the fixture's point light as a spot light with direction (-0.5, 0.6123724, 0.6123724). The negative x is the case Acos gets wrong. The test then checks that the second copy's light is named "sun1" and that its direction matches to four decimals. Finally it selects that node so its panel has to open.